The app is fragile around several everyday operations. One damaged effect or plugin JSON file can break loading of everything else. A failed or interrupted update download can crash the app or leave it stuck in the "updating" state with no message. Thumbnails leak graphics handles. Reinstalling into an existing install folder fails. Folders with extra attributes (hidden, read-only) are treated as files. A URL already downloaded stays marked as "in progress". The check for whether a video item already exists gives the opposite answer. All of these should just work, or fail cleanly with a log entry or message.

The clearest fault is in `IsExistVideoItem`. It returns true only when the stored item's `sDuration` is empty. That is the reverse of what the name says and of how it sits beside `IsNeedScanVideoItem`. An item counts as existing once its duration is known, so the empty-string test has to be negated. Two similar mistakes sit in the install path. `Directory.Delete(sInstallPath)` without the recursive flag throws as soon as the folder has any content, so reinstalling over an old install never works. It needs the recursive overload. The folder scan compares `fi.Attributes == FileAttributes.Directory`, which fails for any directory that also carries Hidden, ReadOnly or Archive. It has to test the flag bitwise.

For the JSON loaders, `DeserializeObject` throws on malformed text and returns null for an empty or literal-null payload. In the effect-design loader, a bad file currently throws out of the method and an empty one fails on `json.sEffectName`. I will catch the exception, log it through `RenvaNia.LogHelper.LogError`, and return null whenever the result is null. Callers of that loader probably already see null for other failures, but that still needs a look. The local-plugin loader runs in a loop over files. There a broken file should be logged and skipped with `continue`, so the remaining plugins still register, instead of aborting the whole scan.

The update download runs on a dedicated background thread and then hands the stream copy to a thread-pool work item. Neither has any exception handling. A timeout from `GetResponse` (the timeout is 500), a failure creating the directory, a dropped connection mid-read, or a locked file when computing the MD5 would go unhandled on a non-UI thread. That would take the process down, or at least leave `bUpdataing` set forever. I will wrap both the outer thread body and the work-item body in try/catch. Each catch resets `bUpdataing` and `bUpdataingDownFinish` to false and shows the same "下载更新失败." message through the dispatcher that the MD5-mismatch branch already uses. The two levels are needed because an exception inside the queued work item is not caught by the outer block.

Resource handling needs fixing in three places. The 7-Zip extractor is disposed only on success, so a failing `ExtractArchive` leaves the archive open. A `using` block covers that. In `GetThumbnailByPath`, the shell thumbnail bitmap, the copied `System.Drawing.Bitmap` and the HBITMAP from `GetHbitmap` are never released. The GDI handle in particular accumulates until the process hits its limit. `CreateBitmapSourceFromHBitmap` copies the pixels, so I can dispose both bitmaps and call `DeleteObject` from gdi32 once the `BitmapSource` exists. That means adding the P/Invoke declaration. The shell-file helper elsewhere gets the same `using` treatment.

In the downloader, the early return taken when the file already exists and `reWrite` is false skips removing `tmpUrl` from `_downloading`. The other exit paths probably do remove it. Without that removal, the URL stays marked as in progress and later requests for it are likely ignored. I will remove it under the same lock used for `_downloading` before returning.

Tests should pin down the following:
- `IsExistVideoItem` returns false for a missing path or an item with an empty duration, and true when a duration is set.
- A corrupt or empty design JSON yields null and a log entry.
- A plugin folder with one bad JSON file still loads the good ones.
- Reinstalling over a non-empty install folder succeeds.
- A hidden subfolder is classified as a folder.
- A repeated request for an already-downloaded, non-rewritten URL runs its callback again.
- A failing update URL clears both update flags.